Tests that simulate tapping the game table build a left-button mouse event by hand and call the form's private mouse-down handler through reflection, repeating the same long lines each time. I want a single shared way to press an area in tests, so new tap tests stay short and consistent.

The test support class already has a reflection helper, Click, that invokes a named private handler with EventArgs.Empty. A press on the table needs more than that. It needs a MouseEventArgs with the left button, one click, and a point just inside the target rectangle's top-left corner. It also needs a call to the private RackOMainForm_MouseDown_1 handler. The partner-pawn test writes out that whole sequence twice, once for gu.R_PAWNS_2_PARTNERS and once for gu.R_PAWNS[2], with fully qualified BindingFlags. I'll add a Press helper next to Click that takes the form and a Rectangle.

Taking a Rectangle rather than raw coordinates keeps callers tied to the GUtils layout areas. Offsetting by one pixel avoids edge ambiguity at the corner. This requires System.Drawing and System.Windows.Forms usings in the support file. Then both call sites in the pawn test become one-liners. Their existing showPlayerIndex assertions still check the outcome of each press.